The position tween component can only slide once from From to To. Some UI elements need to keep sliding back and forth, for example to draw attention, until something tells them to stop, and then they should sit back at their starting place.

Today the component handles a single iTween.MoveTo from From to To in local space, with the configured TweenTime and EaseType and ignoring timescale. Nothing makes it repeat, and nothing stops a running tween or puts the transform back. I'm adding a looping start that resets localPosition to From and runs the same MoveTo with looptype set to pingpong. That way the motion eases out and back instead of snapping. An overload without arguments falls back to TweenTime, matching the existing pattern of a default time.

Stopping needs two things: iTween.Stop on the game object and the position set back to From. Otherwise the element freezes wherever the loop happened to be. I probably want to check whether StopTween also cuts off a one-shot slide that a caller expects to finish. A test should pin down that after StopTween the local position equals From and no tween remains on the object.